The asynchronous side of the "development" web service client is unusable. For each operation the completion result types exist, from WriteCachingData through CheckDEO_Ref_Data, but the matching handler types that callers and the proxy need to hook into "operation finished" notifications are missing. The project probably fails to build, and nobody can attach a callback to an async call. Each async operation should expose a completion callback with the usual sender/event-args shape, carrying its own result type, so that UI code can start calls without blocking. The same gap is being closed in the sibling service clients.

The namespace `development` holds the generated-style support types for a SOAP client. For every web method there is an `XxxCompletedEventArgs` class, tagged with `GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1")` and `DebuggerStepThroughAttribute`, that wraps the result of an async call. The client class probably declares events such as `WriteCachingDataCompleted` typed as `WriteCachingDataCompletedEventHandler` and raises them from its operation-completed callbacks. No delegate of that name is declared in this namespace, so those event declarations cannot resolve. That is probably why the build breaks, and why no consumer can write a handler with a known signature.

The fix is to declare one public delegate per operation at namespace level. Each takes `ByVal sender As Object` and `ByVal e As <Op>CompletedEventArgs`. Namespace level matters because the proxy and callers refer to these types by simple name alongside the args classes, so nesting them would break that lookup. The operations are WriteCachingData, PopulateDropDown, PopulateLSDMTDataCaching, WriteCachingFDTData, GetExportPartial, SaveDataPartialForms, GetResubmitPages, GetStamps, GetStampImages, AddOrganizer, GetEngagementStatus, GetUserData, GetDomainEngStatus, GetURL, CheckFormStatus, GetLeadSheet, SavePrintSetUp, SubmitEngagement and CheckDEO_Ref_Data. I'll put each delegate directly before its args class so each pair reads together. Each gets a short summary comment saying it is the callback signature used when that operation finishes.

I considered a shortcut the code itself suggests: retype the events as `EventHandler(Of XxxCompletedEventArgs)` and skip the custom delegates. I'm not doing that. It means editing the proxy class, and it departs from the shape the web-services tooling produces for this kind of client. Any later regeneration would then clash with it. Named delegates keep the public surface callers expect, and they match what I'm adding in the sibling namespaces (`RENVIVANService`, `localhost`, `Other`). To keep the style uniform I'm also putting the same `GeneratedCodeAttribute` on each delegate. Delegates don't need `DebuggerStepThroughAttribute` or `DesignerCategoryAttribute`, since they have no bodies to step through.

There are a few edge cases. Names must match the event declarations exactly, including the underscores in `CheckDEO_Ref_DataCompletedEventHandler` and the casing in `SavePrintSetUp` and `GetURL`. PopulateDropDown and SubmitEngagement appear in more than one service namespace. That is fine because each delegate is scoped to its own namespace and refers to that namespace's args type. Callers importing several of these namespaces at once could still hit ambiguous names, so any file that does so still needs a look. The parameter order (sender, then args) has to match how the client raises the event, which is probably `RaiseEvent XxxCompleted(Me, New XxxCompletedEventArgs(...))`. I'll confirm that against the client class.

Beyond this namespace, the other service client files get the same treatment. I should check that each client class has an event for every delegate I declare, and the reverse, so that no args class is left without a handler type and no orphan delegate remains. If any handler was added by hand elsewhere in the project as a stopgap, it would now be a duplicate and must go.

For testing, the first bar is that the project compiles with every `XxxCompleted` event resolving. Beyond that, a test should subscribe to at least one event, for example `GetUserDataCompleted`, with a method of the `(Object, GetUserDataCompletedEventArgs)` shape via `AddHandler ... AddressOf`. It should then confirm the handler is invoked with the proxy as sender and an args object whose `Result` matches the reply. It should also check that a cancelled or failed call still reaches the handler with `Cancelled` or `Error` set, rather than the handler never firing.